PointLoadListViewModel no longer compiles cleanly: its base class name, AbstractControlViewModel, now matches a second control view model base of the same name in another namespace that the file can also see. The list of point loads should keep deriving from the FentaVan.Windows.ViewModels base it always used, so its behaviour stays the same.

The class names its base only as AbstractControlViewModel. There is now a second AbstractControlViewModel in FentaVan.WPF.Controls. It derives from AbstractViewModel and has an IsEnabled property that starts as true. The file probably imports both FentaVan.WPF.Controls and FentaVan.Windows.ViewModels, so the bare name is ambiguous or could resolve to the wrong type. The point loads list was built against the FentaVan.Windows.ViewModels base, and I want it to stay on that base rather than pick up a different one with its own IsEnabled semantics.

I could drop one of the usings or add a file-wide alias. Dropping a using risks breaking other names the file takes from that namespace. An alias affects every use in the file. Writing the base out in full as FentaVan.Windows.ViewModels.AbstractControlViewModel is the smallest and clearest fix. Other view models that name the base the same short way may hit the same ambiguity and still need a look. A build check should pin this down. It should also confirm that the IsFatigue and PointLoads change notifications and the add, remove, insert and clear commands behave as before.